The sales order test never exercises picking a customer through the customer search dialog. It only checks that F6 resets the customer to "CONSUMIDOR FINAL". The test should cover searching for and selecting a real customer, so regressions in that flow get caught.

Right now the test opens a new order and checks the document types "PEDIDO CONTADO" and "PEDIDO CREDITO". It then presses F6 and asserts the customer text is "CONSUMIDOR FINAL" before adding items. The customer search path through FindCustomersFrm is never driven, so a break in searching or selecting would go unnoticed. I'll register an OnDialog handler for FindCustomersFrm before clicking BtnSelectCustomer, because the dialog opens modally from the click and needs its handler waiting first. Inside the handler I type "clavo" into TxtCriteria, send Enter to run the search, and hit MitSelect.

Afterwards I assert TxtCustomer shows "FERRETERIA EL CLAVO". This pins down that the search matches a partial, lower-case term against the name and that the selection flows back to the form. I still need to check that the test data has exactly that customer and that Enter on the criteria box triggers the search. Keeping the F6 check after this step is worth it too. It now proves F6 actually replaces a chosen customer instead of only confirming a default.